In the friends list, a recycled row can show the wrong friend's profile photo. If an earlier image load finishes after the row is rebound to another friend, that stale load makes the photo visible again. Each row should only ever show the photo of the friend it currently displays.

The bind method on FriendItemViewHolder hides ImageProfile and sets the initials first. Then, when imageUrl is non-blank, it starts an image load. On success it posts to ItemView and sets ImageProfile.Visibility to Visible without any condition. In a RecyclerView the holder is reused. A slow load started for an earlier binding can finish after the holder has been rebound, for example to a friend with no photo. That callback then makes the image view visible, and it still holds whatever that earlier load put into it.

I'll store the URL of the latest bind in a field, currentImageUrl, set it on every bind (blank or null too), and only reveal the image when the callback's captured imageUrl still equals it. This is lighter than cancelling the request, and it matches the existing post-to-UI approach. One edge case stays open. Two binds with the same URL still match, but that means the same photo, so it is harmless. A test should rebind a holder before the first load completes and check that the view stays Gone.